Three of the ogr2ogr wrappers in this module each build the start of the command line by hand: set_up_maps, create_channel_dbf and filterAndDissolve. Each one adds the "-f" output format and then, only when a target reference system is given, adds "-t_srs" with it. The three copies are identical today, but any fix to how the format or reprojection is passed would have to be made in all three places. I want that prefix built in one place, with no change to the arguments any of these commands receive.

Right now set_up_maps, create_channel_dbf and filterAndDissolve each open with the same block. It creates a list holding "-f" and outputFormat, and it appends "-t_srs" and targetSrs only when string.IsNullOrEmpty(targetSrs) is false. After that, each method adds its own pieces. set_up_maps appends the output and source paths. create_channel_dbf adds its sqlite dialect arguments. filterAndDissolve works out a quoted field name and then adds its filter arguments. Nothing is wrong with the behaviour. The issue is that the same logic is copied three times, and it is easy for one copy to drift from the others.

I'll add a private static helper, ogrArguments(outputFormat, targetSrs). It returns a new List<string> with exactly that prefix, and each method starts its own list from it. The helper must return a fresh, mutable List and not a shared or read-only one, because every caller goes on to call Add or AddRange on what it gets back. I could instead pass a params array of trailing arguments into one builder. I'm not doing that, because the callers add their arguments in different ways, and in filterAndDissolve there is a computed field between the prefix and the rest. Keeping only the shared head in the helper fits every caller without making them awkward. The order stays the same: format, then the optional reprojection, then whatever the caller adds.

One edge case to keep: an empty or null targetSrs must still leave out the "-t_srs" pair entirely. The helper's condition is the same one each copy uses now, so that behaviour carries over. Other methods lower in the file, such as the one that builds a "-where" on resID, build their arguments another way. I'll check whether any of them also take targetSrs before deciding to route them through the helper. A test should check the exact argument list each wrapper produces, both with targetSrs set and with it empty. It should confirm that "-f" comes first, that "-t_srs" appears only when targetSrs is given, and that the caller-specific arguments follow in the same order.